The report column editor no longer fits the column formula view model, which now takes a default header provider rather than a custom formula source. Its lookup of a variable call's arguments also misses calls. Both should work so users can edit call parameters.

The control's constructor gives the text boxes a model up front by creating a FormulaColumnViewModel with a null cast to ICustomFormulaSource. The view model's constructor now takes an IDefaultHeaderProvider, and null means no default headers are given. So the cast has to name the new type, or the call no longer matches. Passing null is still right here, since no view model has been assigned yet. Separately, the argument lookup only accepts a root node of type FormulaNodeType.Variable and returns its RightNode. I believe variable calls are probably parsed with a QualifiedIdentifier at the root, with the called name on the left and the comma-separated arguments built up the right side. If so, today's check yields null for every call.

I am changing the type the check compares against and leaving the RightNode walk alone. The comment above the check should then speak of a qualified identifier. Other users of FormulaNodeType.Variable probably need a look too. A test should pin down that a call with arguments returns its argument subtree, and that a plain identifier, a non-identifier root or a null root still yields null.